The main window's Export and Import settings buttons are hidden, so users cannot save their settings to a file or load them back. They should be visible and usable, letting users move or back up their configuration.

In the designer code, exportSettingsBtn and importSettingsBtn are created with their text, tab index, Click handlers and MouseEnter/MouseLeave handlers. The only thing holding them back is an explicit Visible = false on each. Because of that, exportSettingsBtn_Click and importSettingsBtn_Click can never be reached from the UI.

The fix is to drop the Visible = false assignments and let the buttons take the default. I prefer that to setting Visible = true later in code, because the designer stays the single place that defines the form's layout. Before this ships, the click handlers need a look to make sure they really write and read a settings file and cope with a cancelled dialog or a malformed file.

The GUI test harness starts each test from a reset Settings.Default and a shown mainForm. A test there should pin down two things. First, both buttons are visible on the shown form. Second, exporting settings and then importing them restores the same values.